On the info list page, the action links for setting, cancelling, raising or lowering the top position, deleting, and blacklisting only run when the request carries the page's session token. The add and update actions dispatched from the same place run without that check. Every action sent to this page should need the matching session token, so that one rule covers them all and a new action cannot skip it. The rendered links and any form pointing at the action URL should carry the token, and existing behaviour for valid requests should stay the same.

Right now the page builds `__actionUrl` from `GetBaseUrl("_action")` followed by `"_action"`. Each generated link then appends `=<action>&token=` plus `CurrentContext.GetSessionToken("indexactiontoken")` and `&_id=`. On the handling side, `QueryString_action` is switched on. Six cases (setinfotopnumber, cancelinfotopnumber, incinfotopnumber, decinfotopnumber, deleteinfo, toblacklistinfo) each wrap their BLL call in the same comparison of `Request.QueryString["token"]` against the session token. The addinfo and updateinfo cases call `BLL.Action.AddInfo` and `BLL.Action.UpdateInfo` with no such comparison.

The check is opt-in per case, and the token is added by hand at every link site. The row template shows up twice in the rendering code, so each link string exists twice. Those two facts are what let addinfo and updateinfo end up without the check. Adding two more inner `if` blocks would close that gap, but it keeps the pattern that caused it, and the next action added would need someone to remember it again.

My plan is to put the token in one place on each side. When building the URL, `__actionUrl` becomes `GetBaseUrl("_action")` plus `"token="`, the session token, and `"&_action"`. Every consumer that appends `=<action>` then gets the token for free. When handling the request, the token comparison joins the outer `QueryString_action != null` condition, so the whole switch runs only when the token matches. The per-case `if` blocks collapse back to a single BLL call followed by `break`. Every link string drops its hand-written `&token=...`, because keeping it would put `token` in the query string twice.

I still need to check some things in the code around this. First, `GetBaseUrl` has to end its output with `?` or `&` so that `token=` is a well-formed parameter. The existing `"_action"` suffix suggests it does, but it's worth confirming. Second, I should confirm that the add and update forms really post to `__actionUrl` and not to a URL built some other way. Otherwise those forms would lose their ability to submit, which is the opposite of what's wanted. Third, `GetSessionToken("indexactiontoken")` is now called while building the URL, before rendering. It has to return the same value across calls within a session and not rotate on each read. The existing code already compares a rendered token to a fresh call, so it is probably stable, but I'll look.

If the token is missing or wrong, no case runs. `_actionResult` and `_message` keep their defaults, and the page renders as though no action was requested. That matches what the six guarded actions already do on a mismatch, so their user-visible behaviour doesn't change. `int.Parse` on `QueryString_id` or `QueryStringid` still runs only inside the switch, so a rejected request never reaches those parses. The `_Url` and `_idUrl` values are left alone, since they aren't action endpoints.

A test should pin down several things. A request with `_action=addinfo` or `_action=updateinfo` and no token must not call the BLL method. The same goes for a wrong token, and for each of the six link actions. With the correct token, every action must still dispatch to its BLL call. The rendered table, in both copies of the row template, should contain links where `token` appears exactly once, ahead of `_action`, and where `_id` carries the row's ID. The add and update forms should also submit successfully when the token is valid.